The doc comments in MeetingProgrammePane still carry planning tags such as "(T16.4)" and "(T24.3)". Those tags mean nothing to someone reading the code. The comments should just describe what the pane and the PowerPoint import do, with the tracker references taken out.

The class summary calls the pane "the programme of a meeting (T16.4)", and the ImportAsync summary says it brings a PowerPoint in as programme items "(T24.3)". Those parenthesised codes look like internal task identifiers. They add nothing for a reader and go stale once the work they point to is finished. The rest of each sentence already explains the behaviour: items in reading order, a form for adding, and deletion asking first and taking the item's questions with it. The import comment says an oversized deck beyond MaxDeckBytes is refused.

I'll drop only the tags and leave the wording and the cref to MaxDeckBytes as they are. Rephrasing more would risk drifting from what the code does. This is comment-only, so behaviour is untouched and no test is needed. Other files in the project probably carry similar tags and could be checked separately.